The three helpers that append to the native pointer list and the double vector (AppendPointer, InsertPointer and PushBackDouble) work, but their local variables carry meaningless names such as num, num1, num2, voidPtr3, obj2, numPtr1 and flag. Anyone checking the aliasing logic, where the value being appended may live inside the list itself, has to decode what each local means first. I want these locals to have names that say what they hold, with behaviour unchanged, so the growth-and-copy logic can be reviewed and maintained safely.

All three functions follow the same shape. They read the current end pointer at offset 4 of the container and check whether _Val lies in the range from begin (offset 0) up to but not including end. If it does, they turn _Val into an element index, with a shift of 2 for pointers and 3 for doubles. They grow the container when end equals capacity (offset 8), rebuild the source address from the possibly new begin, copy into the slot at end, and advance end by the element size. Otherwise they grow if needed and copy straight from _Val. The comments already explain this, but the code uses num or num1 for end, num1 or num2 for the inside-range flag, num2 or num3 for the index, and a spread of voidPtr, obj2 and numPtr names for source and destination. The reader has to keep a mapping in their head, and the names differ from function to function even where the roles are the same.

There is no functional problem to fix. The need is readability, and a clear set of names used the same way in all three functions is what matters. I will use end for the cached end pointer, inside for the 1/0 aliasing result, index for the element offset, source for the recomputed address of the aliased element, target for the slot being written at end, and constructed for the try/finally flag that records whether the write completed before the slot is freed in the finally block.

I considered going further, for example turning inside into a bool or folding the duplicated grow-and-write tails into one shared path. I am holding back. The int flag, the exact comparisons, the casts through uint and int, and the try/finally blocks with their Module1.delete calls all encode precise semantics. Restructuring them would turn a rename into a behavioural change that needs its own review. Keeping every expression as it is and changing only identifiers means the result can be checked by reading it side by side.

Scoping needs a quick check. target now appears in both the if branch and the else branch of each function, and constructed likewise in AppendPointer. These are sibling blocks, so C# accepts the reuse without conflict. None of the new names is a C# keyword, and none clashes with the parameters b and _Val or with anything else in these method bodies. InsertPointer's else branch writes without a try/finally, while its if branch has one. I keep that structure exactly as it stands and only rename target there. Any change to it is a separate question and out of scope here.

Nothing outside these three methods should need to change, because only locals are renamed and the signatures stay as they are. The explanatory comments already describe the behaviour in terms of begin, end and index, so the new names match them and the comments can stay as written.

Since behaviour is meant to stay the same, tests should confirm that. Appending a value held outside the list should store it and advance end by 4 for pointers or 8 for doubles. The key case is appending an element taken from inside the container while it is at full capacity. The copied value must equal the original element even though growth may have moved storage, and the earlier elements must be intact. The same cases should run against AppendPointer, InsertPointer and PushBackDouble.